The test that runs a computer-only match builds its whole offline match configuration by hand. Another test repeats that setup field for field, and two network tests repeat the same free-port lookup. The tests should share one setup so their offline matches cannot quietly drift apart.

Right now the ComOnlyMatch test loads SaveConfig, resets GameSelectModel to Offline, and then sets eight fields of ParamaterForInitializeGame itself: two Shujinkou civs, the names Com1 and Com2, teams 1 and 2, map type and size 0, AILevel.Normal, rule 0 (annihilation) and limit time 0 (none). The vs-player test does the same thing with Player, Com1 and Practice. Only the names and the AI level differ. I'm moving that block into a static helper on the shared GameData test class that takes the two names and the level. I'm not passing every field, because no test varies the rest. The networking tests get a loopback free-port helper in the same class.

In this file the only use of System.Collections.Generic is the inline lists, so that using goes away. The order stays the same: GameData.Load and ScriptManager.Initialize still run before the setup. A test should still see the match load and reach game over within the 5000-frame loop, with the same Com1 against Com2 configuration at Normal.